Tests that simulate an app restart, or that start one test after another, leak state from the previous run. Static event handlers on the scene manager and on the localization manager survive, and so does the prefs store already loaded in memory. Each test, and each simulated restart, should begin as a fresh process would, so that handlers don't fire twice and stale prefs aren't reused.

Right now the AppTest constructor nulls three ScenesManager callbacks by hand: onStartSceneChange, onDinoListSceneLoaded and onMainMenuLoaded. The restart helper, which calls UnityHost.Quit, Reset and then StartApp, only nulls onStartSceneChange. Any delegate missing from those lists stays attached, so a handler subscribed in the previous "process" runs again. The I2 LocalizationManager events are never cleared at all. Prefs probably caches the path it loaded from in a static loadedPath, which makes a relaunch skip reloading.

Adding more names to the hand-kept lists would just drift out of date again. I'll instead use reflection to null every static field of delegate type, public or not, on ScenesManager and LocalizationManager, and reset Prefs.loadedPath. Both the constructor and the restart helper call this same routine, so the two places can't disagree. Event fields are backed by fields whose type is a delegate, so this catches them too. One edge case is that a non-event static delegate that is set once at type init would also be wiped. That still needs a look. The lookup for loadedPath will throw if that field is renamed, which is a loud failure and the one I want. A test should restart the app and check that scene callbacks fire once and prefs get reloaded from disk.